In the system settings window, if the attributes tab's template chooser is cancelled, that page is left disabled. Clicking OK then still runs the attributes-page checks, so the window does not close. OK should save and close when the attributes page never loaded.

When OK is pressed, the validation in SystemWin checks `tabControl1.SelectedIndex == 9` and then runs the attributes page checks, starting with `attributesPage1.CheckBgImage()`. Cancelling the `AttriutesPageFileDialog` on entering that tab leaves `attributesPage1` disabled, probably with nothing loaded. The checks still run against that empty page and stop the save. The window then stays open, and the user has no means to fix anything there. The simplest fix is to also require `attributesPage1.Enabled` in that condition. A disabled page has nothing the user could edit, so skipping its validation is correct. I'd rather do that than reopen the chooser or force a selection on OK.

The test opens the window on a new project and cancels the chooser while switching to index 9. It asserts the page is disabled, answers any message boxes with OK, clicks `btnOk`, and checks the window closed. Those boxes probably come from the other tabs' checks.